Converting a Word extended scope into a story type filter is currently written as an extension method call on the scope enum value. The conversion should be an ordinary helper call instead, so the enum does not carry this behaviour and callers no longer depend on extension-method lookup. Results must stay identical for every scope, including the selection case.

Today this file sets docProcessor.StoryFilter from scope.ExtendedScopeToStoryTypeFilter() in two processing paths, but only when selectionOnly is false; when it is true the filter is forced to WordDocumentStoryTypeFilter.All. A third method uses the same conversion to set storyTypeFilter before it checks the Selection flag on scope. Every one of these depends on an extension method on WordDocumentExtendedScope, and I want that conversion to be a plain static helper in WordHelpers. I have not settled whether that helper already exists there; if it does not, I add it. Either way the callers have to say WordHelpers.ExtendedScopeToStoryTypeFilter(scope) explicitly.

Keeping the extension as a thin wrapper would be simpler, but then two spellings would do the same job. I'd rather switch every caller. The helper's body moves over unchanged, and I still need to look for other call sites in the project. A test should check that each scope value, including combined flags, maps to the same filter as before.